The import module's WBS code cannot run against the program's shared Tools class. It expects a numbered login session that keeps its rows in the staging tables (such as TEMP_UPDATE_TASKS, keyed by LOGIN_ID) apart from other sessions' rows. It also expects settings for task security, part integration and the user's date format. It needs a few more helpers too: reading a single value, bulk-loading a table after some setup statements, escaping row-filter and tab-separated text, and checking dates and numbers. Tools should provide all of this, so the module's T-SQL gives SQL Server's result when run through the program.

Today Tools is built from a connection string, a login name, an application name and an error log file. It knows nothing about a login session. The module tags every staging row with a login id and filters on it, as in the statements that end with LOGIN_ID=N'901'. Without an id supplied by Tools, two runs could overwrite each other's staging rows. This program's session lasts as long as the process, so I number it with the process id in Program.CreateTools. I expose that number as an int and also as text, because the module compares it to the text stored in the table. Task security, part integration and the date format come from App.config. Convert.ToInt32 of a missing key gives 0, so a missing setting turns the feature off instead of throwing. The session-expired flag is a plain public field set to 0, since the session never expires while the program runs.

ExecuteSQL opens its own transaction when none is open, runs each non-blank statement, and commits. The module also needs a bulk load that runs some setup statements first, with the same all-or-nothing rule. I don't want to copy the begin, commit and rollback handling, so I move it into a private helper that takes the work as an Action and returns 1 or -1 with the error text. One detail forces the shape of ExecuteSQL: a lambda cannot capture a ref parameter. So I fill a local array inside the work and assign it to rsResults before the work runs. The caller still sees the array when the work fails partway, just as the loop fills it today. BulkCopy ignores its results parameter; the parameter is there only so the module's call compiles. It relies on the connection's own BulkCopy, which still needs a look to confirm it maps columns by name inside the open transaction.

GetFieldValue returns the first cell of the first row as text, or an empty string when there is no row or column. On an exception it sets only rsErr and leaves rsValue as the caller passed it.

The text helpers are small but have edge cases. CompileRowFilter wraps *, %, [ and ] in brackets so a LIKE filter on a DataTable treats them literally, and it treats null as empty. CompileSpecialCharacter replaces \r\n first, so a Windows line break becomes one blank and not two. ValidateDate trims its input and tries the current culture, then the invariant one. Its error message names the field only when a field name is given. ConvertToInt parses with NumberStyles.Any and rounds through Convert.ToInt32. That rounds halves to even and throws for values outside the int range, which the module probably never sends. IsNumeric is static because callers may not have a Tools instance.

The test classes share one static Tools, so every test in a class runs under one session number. The constant for the success code lets module code compare against a name instead of a bare 1.

A test should send the module's own UPDATE ... FROM statements through ExecuteSQL. It should seed rows for two login ids and assert that only the matching session's rows change. It should cover the aliased target, the unaliased target, the target named by its alias, and the priority mapping. I also want tests that BulkCopy leaves nothing behind when the copy fails, that ExecuteSQL still commits as one unit, and that the escaping and parsing helpers give the expected results.